The invoker source files in the mini-app service carry stale using directives for namespaces they no longer use, such as core extensions, DI factory, data abstraction and template packages. This clutters every file and ties the project to assemblies it does not need. The unused imports should go while behavior stays the same.

This file imports TelriDor.Core.Extensions, Carpa.JalviTecS.Extensions.DependencyInjection.Factory, Carpa.Data.Abstract, Carpa.Template.Core and TelriDor.Web.Core.ControllerHelper, and as far as I can tell nothing in the body resolves through them. It still needs Carpa.Dependency, the MiniAppService Dto and Invoker.Basic namespaces, Newtonsoft.Json, TelriDor.Web.Core, System.Data and TelriDor.DbConnection, so those stay. I am doing the same sweep across the other invoker files. Several of them declare WebSystemApiInvoker without partial, so those declarations also need partial for the split class to compile.

The risk in pruning usings is that an extension method quietly stops resolving, or that a type name changes meaning. Extension namespaces like Core.Extensions are the ones I check most carefully before dropping. The check is simply that the project builds with no new errors and that the invoker calls behave as before. No runtime logic changes here.